Clicking File Test a second time in the same run does not walk all the Sheffield rows again. The form's row index is Shared and never goes back to zero, so a second window starts past the last filled row and shows almost nothing useful. Every File Test window should show every row, however many times it is opened. The tests should check that without resetting the form's internals themselves.

In frmFileTest the constructor fills SHFarray up to row 226. It then runs a Do … Loop While that calls ShowMarks and increments the Shared field rndvalue while it is at most 226. ShowMarks has no parameter and reads rndvalue directly. rndvalue is initialised once to 0 and never reset, so after the first instance it sits at 227. Because the loop tests at the end, a second instance runs the body once with row 227, which is never filled, and then stops. The test class hides this. Its constructor uses reflection to set rndvalue back to 0 before each test, so every test looks like a first click.

The fix is to set rndvalue to 0 in the constructor just before the loop. I would rather not make rndvalue an instance field or pass the row to ShowMarks. Other code probably reads the Shared field, so that would be a wider change, and resetting it at the one place that starts the walk is enough. The XML doc and the loop comments describing the "never reset" behaviour need rewriting to match. The reflection reset in the test class, and the System.Reflection import it needed, can then go. The test itself should build the form twice in one run. Each time it should check that there are no messages, that pctCity, pctStandard and pctLetter hold images, and that pctDuty is empty after row 226's clearing branch. The second pass is what pins the reset.